The thin wrappers over the native CoreVideo calls in Zalrafen.Kernel.Native.QT are harder to read than they need to be. They copy results into throwaway locals, and IsFlipped compares a bool against default(bool). Each wrapper should read as a direct pass-through so reviewers can see at a glance that nothing is transformed, while behavior and the public signatures stay exactly as they are.

Today GetCurrentHostTime and GetHostClockFrequency store the Module1 result in a local h and then return it. GetName builds an IntPtr from CVDirect3DTextureGetName, moves it through q and then h, and returns it. IsFlipped computes whether CVDirect3DTextureIsFlipped is nonzero, then compares that bool against default(bool), which is false, so the value passes through unchanged. None of this indirection does any work; it only hides the fact that each method forwards a single native call. I want each body to return the expression directly. I will keep the IntPtr wrapping in GetName so callers still need no unsafe code, and keep the MarshalAs U1 return attribute on IsFlipped.

The only place with a real semantic risk is IsFlipped. "x != false" equals x for every bool, so returning the nonzero comparison directly gives the same result. I will shorten the comment to say only that a nonzero native result means flipped. Release is left alone. A test should confirm that IsFlipped returns true for any nonzero native value and false for zero. It should also confirm that GetName returns the same pointer value as before.